The query form builds SQL filter text from the rows the user enters. Several spots in it need the leading part of a string. They use this to get the base data type from a type description, to drop a leading "%" from integer comparison values, and to take the user name before the "(" in the value combo box. Inside a form class, the bare `Left` name binds to the form's position property, not the string function. These spots therefore don't build or don't behave as meant. The string handling should work so that queries on typed fields and user fields come out right.

FrmQuery is a form, and it calls `Left(...)` as if it were the classic VB string function in five places. First, when a field's datatype is read and `pos` is not 0, it takes the text before position `pos` as the datatype, then trims and lowercases it. This happens in two places. Second, in the integer branch (`queryText(7, counter) = "i"`) of both WHERE-building paths, it checks whether the first character of the value is "%". If so, it uses `Mid` to skip it before converting with `CType(..., Integer)`. Third, in the creator/actor/holder/manager handler, it copies the combo text up to the "(" into `TxtValue`.

The trouble is name resolution. Inside a class that inherits from Control, the unqualified name `Left` finds the inherited `Left` property, an Integer holding the form's x position, before it finds `Microsoft.VisualBasic.Strings.Left`. The call is read as something applied to an Integer, not a substring call. Functions like `Mid`, `Trim`, `LCase` and `InStr` have no matching member on the form, so they resolve fine and I leave them alone.

I will write each call out in full as `Microsoft.VisualBasic.Left`. I could rewrite these as `String.Substring`, but `Left` is forgiving where `Substring` is not: it accepts Nothing and a length longer than the string. The `Mid`/`IIf` expressions around it rely on that VB-style behaviour, so keeping the same function with only the name qualified keeps the semantics. An import alias would also work, but it adds a new name for readers. The explicit qualifier makes it clear at each call site why the bare form was wrong.

The edge cases stay as they are now. The `pos = 0` branch still trims the whole string. When "(" is found, `InStr(...) - 1` can be 0, and `Left` with length 0 returns an empty string rather than throwing. The `IIf` in the integer branch evaluates both arms eagerly. That was already the case, and qualifying `Left` doesn't change it. A value that isn't numeric after the "%" is stripped will still fail in the `CType` conversion and go to the existing error handling. I should also check the rest of this file, and other form classes in the project, for bare `Left` or `Right` calls. `Right` is also a Control property and would hit the same problem.

A test should check a few things. A datatype string with a suffix after `pos` should give the lowercased base type. An integer value like "%12" should produce "12" in the built condition for both the plain and the table-qualified path. A combo entry of the form "name(...)" should put just "name" into `TxtValue`, while an entry without "(" is copied unchanged.